Inserting or deleting a sale-return stock header currently fails silently when the database rejects the operation, so callers believe the write succeeded. Database errors from insert and delete should reach the caller so it can react, while other methods keep their current behaviour.

SaleReturnAddinStockMainService documents that every public method swallows all exceptions. In the insert path, the one that writes a log entry through LogSaleReturnAddinStockMainService.InsertOnSubmit with LogEnumValue.Insert, and in the delete path further down, a SQLiteException is caught with an empty block. A constraint violation or locked database therefore vanishes, and the caller cannot tell a failed header write from a successful one. For a header record that seems worse than a lost detail row, because details are probably tied to it.

I only want these two methods to let database errors through, not every error, so I rethrow inside the existing SQLiteException catch. That keeps the general Exception catch, which still swallows everything else. The rethrow stays bare so the stack trace is kept. The class summary also has to say that insert and delete are the exceptions. Callers of these two methods probably need a look so they handle the rethrown exception. A test should force a SQLite failure on insert and on delete and expect a SQLiteException, and should check that a non-SQLite exception is still swallowed.